The network tests check that a joined player's spawns and moves reach the host's game. Nothing yet checks the rest of what that player does in a turn. That is picking up a relic, handing it to a teammate, and attacking a host unit. Each of these should change the host's board the same way a local action would, and the host should echo it back to the remote client. Without a test, a break in the relic or attack relay goes unnoticed until a real two-player match. I want these paths covered end to end.

The network tests can already host a match, have a second player join it, and drive a game on ClubNight through both spawn phases. The remote test client in the fixture registers handlers for the messages it expects back. Some carry strings, some carry integers. A few, such as SelectStart, UnitSpawn and UnitMove, are only counted. UnitAttack and UnitRelic are not in that counted set. So even if the host relays them, the client has no handler, and a test cannot wait on the echo. That is the gap. The relic-transfer and attack messages from the joined player are never exercised, and their return trip cannot be observed.

My plan is a test that builds on the existing setup. I host as Ann, join as bob, and call init1V1Setting so the other player, id 1, starts first. Then I load the game scene and spawn three gunners for each side. Bob's go on row 7 and the host's on row 0, followed by each side's ConfirmSpawn. I wait for gameStarted.

Then bob moves the gunner from (3,7) onto (3,4). I expect that tile to hold a relic, so I wait until a unit stands there with getRelicCount of 1. Next bob sends UnitRelic from (3,4) to (2,7). I wait until the unit at (2,7) holds one relic and bob has received one UnitRelic echo. I also assert that the giver now holds zero, so the count actually moves and is not copied. Last, bob sends UnitAttack from (3,4) at the host's gunner on (3,0). I record its HP first and wait until it drops and one UnitAttack echo has arrived. I assert play.Failed is false at the end, as the other network tests do.

I wait on the observed board state and on the echo counts, not on fixed frame counts. These messages are handled asynchronously, and the relay timing is not something the test should encode. The attack step uses HP below its recorded value, not an exact figure. Gunner damage and any defence are the game's business, not this test's. The attack is straight down column 3 across several tiles. That is probably within gunner range, but I still need to check it against the unit stats. If it is out of range, the wait times out and shows the problem clearly, with no silent pass.

The only other change needed in this file is adding UnitAttack and UnitRelic to the counted message set, so Got can track them. Related work elsewhere touches GameWorld, where the relic-check alert is now hidden once the game ends. It also touches the command player, which defers UI events until after Start calls. Those have their own tests. This test pins down three things: the relic pickup on move, the relic transfer with the giver left empty, and the attack damage on the host's unit, with the transfer and the attack each echoed exactly once to the joined player.